The auction test in P5AuctionTests starts by clicking the lingzhi item (ItemGuid 5100001) in the bag. It fails whenever that item is not among the cells the bag's scroll view currently shows, because the bag reuses a limited set of cells. The test should find and click the item wherever it sits in a full bag, so the auction flow gets tested reliably.

Right now the test looks up the bag's Table, takes every UIItemCtrl child, and calls First on the one whose Item.ItemGuid is 5100001. The Table probably carries an ItemWrapScrollViewContent, which recycles a fixed pool of cells. So only the slots near the current scroll position have live cells. When the lingzhi sits further down, First finds nothing and throws before the auction tip ever opens.

I plan to page through the list instead. I take table.childCount as the page size, start at 0, call ResetPosition(start) to bind that window of slots, and search it with FirstOrDefault. I stop once a cell is found or start reaches pool.TotalBagSize. Moving by whole windows keeps the number of steps small, and it reuses the scroll component's own positioning rather than dragging the scroll view. If the item is truly missing, cell stays null and the click throws a null reference. That still fails the test, but with a less clear message than First gives. ResetPosition's exact meaning should still be checked. The test should prove the lingzhi is found when it lies past the first visible page.